Turning Directable on or off at runtime on this grid control does nothing visible until the control is resized. When it is switched off, the shaped outline stays clipped. When it is switched on, the shape does not appear. The control should pick up the change straight away.

At present the Directable setter only stores the flag in FDirectable. The control's shaped Region is probably built in the OnResize path when Directable is true. Because of that, flipping the flag leaves the old Region and the old painting in place until a resize happens. The fix is to act on the new value inside the setter. When the flag is turned off, I set Region to null so the control goes back to a plain rectangle. When it is turned on, I call OnResize(EventArgs.Empty) so the existing shape-building code runs, instead of duplicating it in the setter. In both cases I then call Invalidate() so the control repaints.

A sibling control has the same plain setter, so it needs the same treatment to stay consistent. Setting the flag to the value it already has just redoes the work, which is harmless. OnResize probably also raises the Resize event, so subscribers will see an extra call. A test should check that Region is null right after setting Directable to false, and that it is non-null right after setting it to true, with no resize in between.